The Highlight and Reset menu path has no test. The highlight dialog is modal, so a test that opens it from the menu can wait forever if the dialog never closes. That hang would stall the whole test run. The coverage wanted is this: highlighting "ab" in "ab ab" reports two hits, and Reset clears the hits and the status text. If a window hangs, the test should fail after a bounded time and the rest of the suite should keep running.

The STA helper, RunSta, starts a thread, calls Join on it with no limit, and rethrows any failure. A window that never closes therefore blocks the runner for good. I want to drive mnuHighlight the way a user does. Since frmHighlight is modal, PerformClick does not return until the dialog closes. So a Timer on the test thread has to find the open frmHighlight forms, set txtSearch to "ab" and press the named button from inside the dialog's message loop. After OK, the status should read Highlighted "ab" 2 times. Then I switch the button name to ButtonReset and open the menu again. Afterwards Highlight_Active(tab_num_sel) should be false and StatusBar_Count empty. If Reset does not hand the loop back to the editor, the second PerformClick never returns.

To turn that hang into a failure, I give RunSta an optional timeout that defaults to Timeout.Infinite, so existing callers keep their behaviour. It uses Join(timeout) and throws a TimeoutException when time runs out. The thread becomes a background thread, so a stuck thread that is left behind cannot keep the process alive. This test passes 30000 ms. The Timer keeps ticking while each dialog is open, so that is harmless. I stop it once Reset returns.